The phone chip activity is tested in two places that share one server. One suite checks that signing and drawing work. Another suite checks that the server refuses a second sign on the same day and a draw once the day's draws are used up. Because the refusal tests touch the same daily state, they have to guess whether today's sign already happened, so the outcome depends on the order the tests run in. I want one deterministic test that covers the whole daily flow, from a successful sign and draw through to the server refusing each of them once used up.

Right now this file has two refusal tests. PhoneChipSignTwiceADayIsRefusedByTheServer opens the activity and signs only if `server.phoneSignMs` is not today. Then it zeroes `phoneSignMs` to fake a client that has lost today's sign and expects the UsedUp prompt. PhoneChipDrawWithNoneLeftIsRefusedByTheServer draws repeatedly until `server.phoneDrawCount` reaches `PHONE_EVERYDAY_LUCK_DRAW_NUM_MAX`, then forces `local.haveChouJiangTimes = 1` and expects UsedUp. Separately, another suite has PhoneChipSignAndDrawAreAnsweredByTheServer. It asserts the first sign lands on `phoneSignDay == 1`, checks the chip count and progress bar, and then does one draw.

The problem is that all three tests mutate the same daily server state. The happy-path test assumes nobody has signed yet. The sign-refusal test hedges with an `IsToday` branch because it cannot know. The draw test exhausts the day's draws, which would break the happy path if it ran later. The result depends on test order, and the conditional sign hides whether the first sign really worked.

I could keep them apart and reset server state between tests, but that means reaching into server internals for every field involved, and I am not sure all of them can be reset cleanly. The simpler option is to make the daily lifecycle one test, run in the only order the server allows. The first sign is answered. A repeat sign is refused. The first draw is answered. Further draws are answered until the cap. The draw after that is refused. So I fold the happy-path assertions into this file as a single test, PhoneChipSignAndDrawAreAnsweredByTheServerUntilUsedUp, drop the `IsToday` hedge, and delete the happy-path test from the other suite. The guide merge test in that suite is also leaving for a phone-driven test elsewhere, so that suite no longer touches this activity.

Some details need care. The first sign now happens unconditionally and waits for `phoneSignDay == 1`, so the test still assumes a fresh day on the server. After the sign I capture `phoneSignMs` and the chip count, fake the lost sign, and check that the chip count is unchanged after the UsedUp prompt. Then I restore `phoneSignMs`. For the draw part, one real draw must lower `haveChouJiangTimes` by exactly one before the loop starts forcing it to 1. Since that draw really consumed a chance, the cleanup must restore `times - 1`, not `times`. Otherwise the local count would drift from what the server believes. The sign and draw paths are now one string constant each, so the repeated clicks stay consistent.

The progress bar check stays as it was. The mask width should equal `318f * phoneChip / 100`, compared to three decimal places. It goes right after the sign, while ChipMain is still open.

The combined test should pin down the following. The first sign raises `phoneChip` and moves the bar to match. A re-sign the same day leaves `phoneChip` untouched. The first draw opens ClaimItem and decrements the local count. Once the server's draw count hits the configured cap, a draw the client still thinks it has leaves `phoneDrawCount` unchanged and opens no ClaimItem.